Deleting rows in the room-use standard-values grid goes wrong in two ways. Once the user sorts the grid by a column, Delete removes or hides a different entry than the one selected. Deleting a neutral entry (one that belongs to no standard) changes that shared entry itself, so it disappears for every standard and not just the active one. Deleting should always act on the row the user selected, whatever the sort order. A neutral entry should stay as it is and be hidden only for the active standard, the same way editing one already works.

The delete handler walks GridView.SelectedRows and takes the table row as dataTable.Rows[dataGridViewRow.Index]. That only matches while the grid shows rows in table order. Once the user sorts, the grid index points at some other DataRow, and that other row gets hidden and deleted. The fix is to use the row the grid row is actually bound to, ((DataRowView)dataGridViewRow.DataBoundItem).Row. Keeping the index and trying to map it through the sort would be fragile.

The second problem is in HideDataRow. It looks up the entry through FindDataObject and writes the Hidden state straight onto whatever it finds. For a neutral entry, that means the shared record is marked hidden for everyone. SaveDataRow already leaves an entry of another standard alone and creates a new one for the active standard. HideDataRow should do the same: if the found object's NormId differs from the active Norm.Id, it should use NewDataObject instead. If nothing is found, the object stays null and nothing is saved, as now. The save path over the change set has a related trap. A deleted row throws when its current values are read, so I call RejectChanges on the change set's copy before hiding it. That copy is what gets restored, not the grid's table. Separately, the view setup creates a new OdbcConnection every time it opens. It should dispose the previous command's connection first, and I want to check that this does not break anything else still using it.

I am extending the existing grid test rather than writing a new one. I add a second neutral use, U7.4 "Lager" with NormId 0 and State User. After deleting U7.2 as before, I sort the code column in descending order and delete U7.4. Because that row's grid position differs from its table position, the old index lookup would pick the wrong row.

The test should check three things. First, neither U7.2 nor U7.4 appears in the shown list afterwards. Second, the neutral U7.4 record is still there unchanged with NormId 0 and state 0. Third, a new U7.4 record exists for norm 3 with state 1, the hidden state, sitting next to the existing U7.1 and U7.2 expectations. The code expectations stay the same.